The accessory sort data has a misspelled field, `accessort_id`, and callers such as the accessory scroll list have to use that typo. Nearby names are also unclear: a loop variable called `obj`, a sort-menu instance called `bonus_prefab`, and comments that say "リアリティ" where "レアリティ" is meant. I want these names fixed so the accessory code reads correctly and is easier to maintain. Sorting, list building and the server data loading must behave exactly as they do now.

The scroll list loads `userAccessoryData` from the "init"/"Accessory" request. It wraps each entry in a `DBResult` and builds `AccessorySortData` from `user_accessory_id`, `accessory_id` and `rarity`. The server key is spelled correctly, but the field it lands in is `accessort_id`. `Show()` reads that field to pass the ID into `AccessoryScrollItem.CreateAccessoryScrollItem`, and the `ID_ASC` branch of `Sort` orders by it. The plan is to rename the public field to `accessory_id` in `AccessorySortData`, covering the declaration and the constructor assignment, and update both readers here. I'm not keeping the old name as an alias. A second name for the same value would preserve the confusion, and a public field can't be redirected cheaply anyway. While I'm here, I'll rename the loop variable `obj` to `entry`. In `AccessorySortMenu.Instantiate` I'll rename `bonus_prefab` to `menuObject` and `cmp` to `sortMenu`, drop the redundant `as` cast after `GetComponent<AccessorySortMenu>()`, and correct the rarity comments.

Because the field is public, anything else that reads `accessort_id` fails to compile after the rename. So I need to search the project for that identifier rather than assume these two files are the only users. A Unity-serialized field with this name would also lose its data. It's a plain runtime class, but that still needs a look. Nothing about behavior changes. A test should confirm that `ID_ASC` still orders ascending by accessory ID, that `RARITY_ASC` breaks ties by descending `user_accessory_id`, and that `default` orders by descending `user_accessory_id`.